Saving a script document through the window manager always marks it clean, even when the save fails or the user cancels it. Unsaved edits then look saved and can be lost on close. The document should stay dirty unless the save actually succeeds.

Right now the save path casts the doc data to IVsPersistDocData2 and calls SaveDocData with VSSAVE_Save. It throws away the cancel out-parameter and then calls SetDocDataDirty(0) unconditionally. The comment says this is deliberate, but it means a failed HRESULT or a user-cancelled save prompt still clears the dirty flag. The method returns false, but the editor no longer shows unsaved changes, so nothing warns the user before closing.

The fix is to capture the cancel flag and clear the dirty state only when ErrorHandler.Succeeded(result1) holds and saveCanceled is zero. I leave the return value as it is, Succeeded(result1), so callers see no change in the contract. A cancelled save that returns S_OK still reports true, though. Whether callers should treat cancel as failure probably needs a look, but that is outside this fix.

Tests should pin three cases. A failing HRESULT leaves the document dirty. Success with the cancel flag set leaves it dirty. A clean success clears it.